The telnet receive loop in the memcached controller is hard to follow because of its local variable names. The byte read from the stream, the command after IAC, and the option byte after a negotiation command are called Verb, Verb2 and Verb3. That makes a plain data byte look like a telnet command, and it makes the negotiation replies hard to check by eye. Rename these locals so each name says what the byte is. ReceiveData must behave exactly as it does now: same bytes consumed, same replies written, same text returned.

ReceiveData reads one byte at a time from the TcpClient stream. On -1 it closes the client and breaks. When the byte equals IAC, it reads a second byte. A doubled IAC is appended as a literal data byte. For DO, DONT, WILL or WONT, it reads a third byte and writes back IAC, then WONT (if the command was DO) or DONT (for the others), then that third byte. Any other byte is appended to the StringBuilder, and the loop goes on to read more from an 8192-byte buffer. The logic is sound, but the locals are named Verb, Verb2 and Verb3. Only the second of these is really a telnet verb. The first is just whatever came in, and the third is an option code.

I'll rename them to input, verb and option. That maps them onto telnet's terms: IAC, then a command, then an option. The comments that already sit in the switch still read correctly with those names. I thought about folding the three reads into a helper, or parsing into a small struct. That would change control flow, such as where the breaks land inside the switch, and it would need more review than a readability fix deserves. A pure rename keeps the behaviour easy to confirm.

I have to be careful that every use is updated and nothing else moves. That covers the -1 checks, the IAC comparison, the switch expression, the append for the escaped IAC, the ternary choosing WONT versus DONT, the option byte written back, and the final append of the plain data byte. The inner break when the option read returns -1 still only leaves the switch. The rename doesn't change that, and I'm not altering it. The name verb doesn't clash with the Verbs enum, because C# is case-sensitive. These are locals, so other code in the project shouldn't need changes, though a quick search for stray references costs nothing.

A test should replay fixed byte sequences through a fake stream and compare output before and after. It should cover plain text, IAC IAC giving a 255 char, IAC DO x giving the reply IAC WONT x, IAC WILL x giving IAC DONT x, and an end of stream in the middle of a sequence.